Several model property getters store a query or constructed object in a throwaway local and then immediately return it. The noise makes these getters harder to read. They should return the value directly, with exactly the same behaviour, including null results where they happen today.

In this file, the contact getter looks up a Contact by ContactValue with SingleOrDefault. When nothing matches, it builds a new Contact(ContactValue, ContactType) in a local named tempContact and returns that. The conversation getter assigns the SingleOrDefault result to a local and returns it, and its comment says this is null when no conversation matches. The locals add nothing. They aren't inspected, logged or reused, so I'll return the expressions directly. I'll keep the null check and the early return for the missing-contact case rather than folding it into a null-coalescing expression, because that would change the shape more than a readability cleanup needs. Both returns stay inside the using blocks, so the data context is still disposed after the query runs.

The member/group model has the same pattern in its contact and conversation getters, so it gets the same treatment, and its comments about returning null stay. Other files may have the same pattern too, which still needs a look. Tests should pin down that an unknown contact still yields a fresh Contact, that an unknown member contact or conversation still yields null, and that existing rows are returned unchanged.